A listener that adds or removes listeners on the same IFC object from inside ifcModelObjectChange makes fireChangeEvent throw ConcurrentModificationException. Listeners should be able to register or unregister themselves, or others, during a change notification without breaking the notification loop.

Right now fireChangeEvent walks listenerList.iterator() directly, and listenerList is a HashSet. That iterator is fail-fast, so any add or remove that changes the set during a callback makes the next call to next throw ConcurrentModificationException. The comment above the method just documents this as a rule callers must follow, with removeAllObjectChangeListeners as the one exception because it swaps the field. I'd rather iterate a snapshot: build a new java.util.ArrayList from listenerList and walk that. It costs one allocation per event, but only when the set is non-null, so the no-listener path stays free. Order is still HashSet order. The comment shrinks to just that.

The same pattern exists in the other fireChangeEvent copies across the IFC schema variants, so each gets the identical snapshot and its warning comment trimmed or rewritten. One edge case: a listener removed mid-loop by an earlier one is still called once for this event, and a newly added one is not called until the next event. A test should have a listener remove itself and add another during the callback, then check that no exception is thrown and that the next event reaches the updated set.